When a diamond tile is opened, the open logic builds a `col` colour and reassigns it in several branches, but the value is never used, so it only adds noise. The scoring and end-of-game behaviour must stay exactly as it is. A matching leftover alias in the AI player's tile selection should go too.

In the Tile open logic, `col` starts as a pale yellow. In the steal branch, where `outroJogador` loses a point and `currentJogador` gains one, it becomes green. Otherwise it becomes the current player's colour. After the win check against `jogo.grid.diamantes/2` it is set to `currentJogador.color` again. Whatever the branch, that last assignment overwrites the earlier ones, and as far as I can tell nothing reads `col` afterwards. Before I delete it I still need to confirm it isn't used further down the method. One option would be to wire it into tile tinting, but that is a new feature with its own design questions. This cleanup should change no behaviour.

The point adjustments, the `TerminaJogo` threshold and the `certas` removal stay untouched. The same cleanup applies in `IAPlayer.SelectTile`, where `ALWAYS_FAIL` is just a copy of `DIFFICULTY`, so the comparison can use `DIFFICULTY` directly. A test should check that scores after a normal find, after a steal, and at the win threshold are unchanged.